When a sheet is loaded from serialized settings at design time, its settings are reset and deserialized inside a batch on the workbook set. That batch still uses the old begin/end update calls. It should use the workbook set's batching calls, so design-time loading matches the rest of the engine.

Right now the design-mode branch runs only when Site is non-null, DesignMode is true and sheetIndex is within Sheets.Count. It calls BeginUpdate on oSheetView.Worksheet.WorkbookSet. It then resets the sheet, reads the serialized version if present, deserializes through ISerializeSettings, and finally calls EndUpdate. Other parts of the engine are moving to new names, such as EnableIterativeCalculation in place of Iterative. So I'll switch this pair to InitializeBatching and TerminateBatching, keeping the same bracketing. Whether BeginUpdate and EndUpdate still exist on WorkbookSet, and whether the new pair nests the same way, still needs a look.

The pair stays bracketing Reset and Deserialize, so the order of work does not change. An exception during Deserialize would leave batching open, as it would now; I'm not adding try/finally here. A test should load a designer-serialized sheet and check that the settings apply and that batching ends closed.